The enum that names every configuration key is spelled "ConfigugrationKeys". The typo turns up in every getter and setter of ConfigurationReaderWriter and in the tray code that reads LoginButtonClick directly. It makes the code harder to search and leads new callers to guess the wrong name. The type should be spelled ConfigurationKeys everywhere it is used. Users' existing per-user and common .config files must keep working exactly as they do now. Every stored value, including the encrypted password and the schedule time under "schPrevious", must still be found after upgrading.

Right now every accessor in ConfigurationReaderWriter follows the same pattern. It calls MainReaderWriterofConfigurationFiles.Read or Write with a file path from PathOfConfigFiles and a key made by calling ToString on a member of the misspelled enum. Most use UserConfigurationFilePath; WriteUsernameToCommonConfig and GetUsernameFromCommonConfig use CommonConfigurationFilePath. The password setter runs the value through EncryptionDecryption.Encrypt before writing it. The schedule-time pair stores its value under the schPrevious member instead of a name that matches the method. None of that behaviour is the concern here. The only problem is the type name, which also appears, misspelled, in the explanatory comment on WriteUsername.

The main thing I have to be sure of is that this is purely cosmetic at runtime. The summary on the enum says member names are the literal keys written to the .config files. The comment in WriteUsername also warns that renaming a member orphans values already stored. Those warnings are about member names, though, and ToString on an enum value returns only the member name, never the type name. So Username, Password, schPrevious, LoginButtonClick and the rest keep producing the same strings. Existing files are read exactly as before. I will leave every member and its spelling untouched, even the odd lowercase ones like moduleName, portNumber and incListChanged, because changing any of those would change a stored key.

I could soften the rename by keeping the old enum next to a new one, or by adding a per-file using alias so call sites do not have to change. Both leave the typo alive. Two enums with identical members would also invite drift, since someone could add a key to one and not the other. The enum is public, but the callers I know of are this class and the RSyncTray tray code. A straight rename of the type, with every reference updated, is the cleanest result. I still need to search the whole solution for any other reference, including XAML, reflection or string-based lookups of the type name. If another assembly consumes this type, it will need rebuilding.

Beyond this file, the tray code has two places that bypass the typed accessors. OnMouseDoubleClick and the left-button click handler both call MainReaderWriterofConfigurationFiles.Read directly with the LoginButtonClick key and compare the result to "0" and "1". Those references have to move to the new name at the same time, or the project will not compile. I will also fix the misspelling inside the WriteUsername comment so a text search for the old name comes up empty.

Edge cases are few because nothing in the data path changes. Both the user and common config files are keyed by the same member strings, so both stay compatible. The only way this could go wrong is if something elsewhere persisted or compared the enum's type name itself, for example a serializer writing fully qualified type names. That is probably not the case here, but the solution-wide search will confirm it.

A test should pin down that the key strings are unchanged. It should assert that ConfigurationKeys.Username, Password, schPrevious, LoginButtonClick and the other members still produce exactly their current names via ToString. Ideally it also writes a value under a known key into a temporary config file laid out the old way and reads it back through the accessor, such as GetUsername or GetSchTime, to show that stored values survive the rename. Beyond that, a clean build of the whole solution is the real check that no reference to the old spelling remains.